RemoveAt on the space-determination aux sends collection does not always remove the entry at the requested index. When the same object appears earlier in the list, the earlier copy is removed, so callers silently lose the wrong slot. RemoveAt(index) should remove exactly the entry at that index, as list semantics promise, even when there are duplicates.

Today RemoveAt checks the index against getSpaceDeterminationAuxSendsParamCount, fetches the element at that index and hands it to Remove. Remove finds its target by reference, so the first matching reference goes, and that may sit at a lower index. The fix is to stop delegating and remove the slot directly. I'll save the element at index, shift each later element down one slot with setSpaceDeterminationAuxSendsParam, null out the last slot, and then shrink the count by one.

The native count setter may fail without reporting it. So I read the count back. If it still equals the old length, I shift the elements back up, put the saved element back at index, and throw OutOfMemoryException, leaving the list unchanged. The bounds check stays as it is.

The same pattern applies to the sibling collections, for state params, twist angle, effective game parameter and joint params, so their RemoveAt behaves the same way.

Tests should cover:
- a list holding duplicates, where RemoveAt on the later index keeps the earlier copy
- removal of the last index
- the restore path when the count does not shrink